A bus never arrives at its stop on its own. Nothing in the game drives it there, lets its passengers off, or sends it away afterwards; the tests fake this by running the bus's spawn command directly. The bus should drive to its stop, drop its passengers, and leave, and the tests should go through that real path.

Today VehicleView only loads the vehicle's art. The passengers come off only because the tests in this file find the bus in UserVehicleListViewModel and run SpawnCharacterCommand themselves. GuestJobTests has its own private helper that also publishes RemoveVehicleMessage by hand. So the tests cover a path the game never takes. I'll put the behaviour in VehicleView, bound with DelayBind. Only a bus moves; a train stays at its station. The bus starts DriveDistance short of the stop's position and tweens in. On arrival it spawns its passengers, then drives off and publishes RemoveVehicleMessage. When ViewModel.Animate is false it snaps straight to the stop and arrives, so headless tests need no tween time for the drive in.

I'll also give the shared game helper a BusArrives that binds a fresh VehicleView to the bus and runs three frames. Both call sites here switch to it, and GuestJobTests drops its own version. That suite no longer needs its 120-second tick before checking the bus is gone, because removal now happens through the view. The tests should still show Grandpa greeting after the bus arrives and check that the bus leaves the vehicle list. One thing needs a look: the second call here runs with console output captured, so any logging the view adds during those frames will show up in that log.